The user-management code in the Utenti server component carries stale and redundant using directives, some probably pointing to namespaces that no longer exist, such as Core.DataAccess. The component should build cleanly against the current server-instances layout and reach shared instances the same way everywhere, with less clutter.

Right now ManagerUtenti imports ServerInstances.Instances as if it were a namespace, along with a server-exceptions namespace it probably no longer needs. It also declares a private m_ADOUtenti field in this file. Sibling files in the same namespace have the same problem, and several model files still import Core.DataAccess. The cleanest fix is to treat Instances as a static class and bring it in with "using static", so its members are reachable without qualification. ManagerUtenti becomes partial, which lets its parts sit in separate files, and the m_ADOUtenti field comes out of this part. I still need to check that every file defining ManagerUtenti also declares partial, that the field or its replacement is declared exactly once in another part, and that every usage resolves.

Beyond that, I am removing unused imports throughout the other Utenti files. The MMG constructor becomes public, probably so it can be created from outside the assembly or through reflection. Since the class itself stays internal, this widens nothing in the public API. The real test is a clean build. Beyond that, existing login lookups such as GetLoginOperatore should keep returning the same results, which shows the static import still resolves to the same shared instances.